On the ElGamal test tab, a key field holding text that is not a number, or a number too large for an int, crashes the start button with an unhandled exception, in both encrypt and decrypt mode. The user should get an error box instead, and the form should stay usable.

Today eg_checkPublicKey only rejects empty fields, so hand-typed keys go straight to int.Parse. In the encrypt branch, parsing and eg.Go_Encrypt run with no try at all. In the decrypt branch, p, x and a are parsed just before the try that already reports errors with MessageBox.Show(ex.ToString()). Because of that, a bad value escapes both branches. I could validate each field with int.TryParse and write a message for each one. The decrypt path already has a catch that shows the exception in a box, though, so I'll reuse that. I'll move the parsing inside the try in decrypt, and wrap the encrypt body the same way. That also catches anything the engine itself refuses during encryption.

The test needs to show that exactly one box appears per click, in each mode. After the existing decrypt round trip, I set text_egtest_p1 to "p" and expect a single closed box. Then I switch to encrypt and set text_egtest_y to "99999999999", which overflows an int, and expect a single box again. Encryption reads p2, not p1, so it is the y value that triggers the second case.